The step result list shows each step's statistics and machine ID, but it has no way to show when a result was tested. It also lacks several figures that quality engineers now work out by hand: the spread of the measurements, how far the mean and the range centre sit from the reference value, and how much margin is left to the upper and lower limits, separately and combined. Please add test date and time columns and these derived figures to the step grid. Apply the grid's usual "----" masking when measurements or limits are hidden for the measurement mode.

The step grid item already holds the per-step statistics Max, Min, Mean, RefValue, UppLimAbs and LowLimAbs, along with a MeasModeInfo that says whether measurements (DispMeas) and limits (DispLim) should be displayed. It also copies the MachineID out of the StepDataSet in its constructor. The one thing it does not carry is the test start time, and StepDataSet has nowhere to hold it either. So the first need is plumbing. StepDataSet gets a TestStart DateTime. The code that builds each StepDataSet fills it from the result detail, in the same ResultID != 0 block that already sets MachineID. The item then copies it into a private field next to _MachineID.

For the date and time columns I plan to keep a single DateTime field, not two preformatted strings. WorkDate formats it with Library.DateFormat_UI and WorkTime formats it with Library.ShortTimeFormat. That way both columns come from one value, and the display format stays in the shared library constants. One edge case needs a look. When the result detail has ResultID 0, TestStart keeps its default value, and the date column will then show the default date rather than a blank.

The derived figures come straight from statistics the item already exposes, so I compute them in getters instead of storing them. Range is Max − Min. Offset is Mean − RefValue. RangeOffset is the midpoint (Max + Min) / 2 − RefValue. ClearanceUpp is UppLimAbs − Max and ClearanceLow is Min − LowLimAbs. ClearanceTotal is their sum, which works out to the limit width minus the range. I could add these to the stat dataset upstream, but that would mean more fields that could drift out of step with Max and Min. Doing the arithmetic where the inputs already live keeps them consistent. Each float value gets a companion string property for binding. The string uses Library.GetValueString with DataDefine.GridDigit and the mode's UnitKind, and I should check that this is the same formatting the neighbouring statistic strings use.

Masking differs by figure. Range, Offset and RangeOffset depend only on measurements, so they show "----" when DispMeas is false. The three clearance values also involve the limits, so they need DispMeas and DispLim both true. Negative clearances are meaningful, since they mean the step is outside its limits, so I will not clamp them. Everything is float arithmetic, so small rounding differences are possible, but the grid's digit formatting should hide them.

Columns are registered through StepGridManager.eColID and ColDefDict, with each entry binding a property name. The new enum members go after SheetSetID. Because the generated judge-count column IDs are numbered right after the fixed enum values, adding members shifts every generated ID. The comments that give the 0..44 range and the example IDs need updating to the new bounds. Any code or saved layout that stores numeric column IDs probably needs checking as well. The SD grid's ColType aliases can then point at the new range column.

Tests should cover the arithmetic on known inputs. With Max, Min, Mean, RefValue and the limits set, they should check each derived value, including a negative clearance when Max is above the upper limit. They should confirm that ClearanceTotal equals (UppLimAbs − LowLimAbs) − Range. They should check that the strings read "----" when DispMeas is off, and for the clearance strings also when DispLim is off. They should check that a set TestStart comes out as the expected date and time strings. Finally, the first generated judge column ID should now directly follow the last fixed enum value.